The file transfer box control has a private layout routine named DoLayer, but it does not deal with layers. It computes the top-to-bottom rectangles of the transfer items and resets the vertical scrollbar. The misleading name also appears in comments that explain the ordering and scroll invariants. The scroll handler stores the change in scrollbar position in a variable called _count, which reads like an item count. I want these names to say what the code actually does, so the layout and scrolling logic is easier to follow and maintain. Behavior must not change.

DoLayer walks the items in insertion order and assigns each one a rectangle stacked from the top. It then sets up fileVScrollBar's Maximum, SmallChange, LargeChange and Minimum, and resets Value to 0. That is a layout routine. "Layer" suggests z-ordering, which this code never touches. The same wrong word shows up in the summary comment on _itemCollections and in the comment next to the scrollbar reset. So anyone reading those invariants sees a term that doesn't fit.

The scroll handler computes e.NewValue - e.OldValue and subtracts it from each item's Rectangle.Y. Its comment already says items move by the change in value, not by the absolute value. But the variable is named _count, and that word makes people think of _itemCollections.Count, which is used in the loop bound right below it. Calling it _delta makes the name agree with the comment.

I am renaming the method to DoLayout and the local to _delta, and updating both comments that mention the method. The method is private, so the callers to update are probably only the ones in this file: the add path, the path that unregisters events and then calls RemoveItem, and RemoveItem itself. I still need to check that nothing else in the project calls DoLayer through reflection or a string, though that seems unlikely for a private method. Some comments point out oddities, for example that the removal path unregisters and lays out twice. I am leaving that behavior alone and only renaming the calls, because this is meant to be a pure rename with no behavior change.

No new test is needed because behavior does not change. If there are tests, they should still pass. The main thing is that the project compiles with no remaining references to DoLayer. A layout check that adds and removes items and scrolls should show the same rectangles and scrollbar values before and after the rename.